When a developer chooses to load assets from the asset database instead of from bundles, the editor gets nothing back, because the dev loading path always returns null. Editor runs should find each asset in the bundle's source folder so developers can iterate without rebuilding bundles.

Right now DEV_LoadAssetFromAssetDatabase ignores its arguments and returns null, so the asset-database source is useless. Callers pass a bundle name and an asset path with no extension, so I can't hand the path straight to UnityEditor.AssetDatabase.LoadAssetAtPath. I'll combine BundlesBasePath, bundleName and assetPath, take the directory part, and search it for a file named like the asset followed by any extension. I'll take the first match and load it as T. I prefer this to keeping a table of extensions per type, since any asset kind then works. The cost is that two files sharing a name but not an extension give an unordered pick.

The method has to return null, not throw, when the folder is missing or nothing matches. It now needs System.Linq and System.IO. The UnityEditor reference probably needs an editor-only guard, which I still need to check. Tests should show that an existing asset loads, that a missing folder or file gives null, and that the extension is found on its own.